The hashing code passes bare numbers to CryptAcquireContext (0xF0000000) and CryptGetHashParam (2). A reader has to look these up to know what they mean. The calls should state their meaning by name, and the hashing behaviour must stay exactly the same.

The routine gets a provider context of type AvestProvType with the flag 0xF0000000. A comment explains that this asks for a context without key container access, which is enough for hashing. Later it reads the hash into a 32-byte buffer with CryptGetHashParam, passing 2 as the parameter kind. Both values are correct, but they are literals. Only the comment explains the first one, and nothing explains the second.

I want to use the project's named values instead: AcquireContextFlag.CRYPT_VERIFYCONTEXT and DwGetHashParamKind.HP_HASHVAL, each cast to uint to fit the P/Invoke signatures. I would rather reuse these than add local constants, so the wrapper has one place that defines them. I still need to confirm that CRYPT_VERIFYCONTEXT is exactly 0xF0000000 and HP_HASHVAL is exactly 2. Any other value would quietly change the context type or the data returned. The 32-byte buffer, the hashSize handling and the early returns of hashString stay as they are. A test should hash a fixed input and check that the resulting string is the same as before.